When a rewarded or non-skippable video fails to load after an earlier one loaded, the game still thinks a video is ready. The "get coins" flow can then act on a stale loaded state. A failed load of either kind should leave no video counted as available.

Right now the reward_video_loaded flag is probably set when a load succeeds. Neither failure callback clears it, so after a successful load followed by a failed one the flag stays true. Both failure handlers hide the reward_video_buttons, but the flag still says a video is ready. The non-skippable failure handler also queries AD_SKIPPABLE_VIDEO, which looks like a slip, since the rest of this reward path works with the rewarded video. I'll reset reward_video_loaded to false in onRewardedVideoFailedToLoad and in onNonSkippableVideoFailedToLoad. I'll also point the non-skippable check at AD_REWARDED_VIDEO.

I'm clearing the existing flag rather than adding a separate one for each ad kind. The buttons and the coin reward probably read this one flag, so they should all stay consistent. A test should cover two paths. In the first, a rewarded failure follows a good load. In the second, onNonSkippableVideoLoaded is followed by onNonSkippableVideoFailedToLoad. After each, calling CoinsTest.GetCoins must not change Coins.